Tapping a video in the list crashes the app whenever the rewards server cannot be reached or answers with an error. The tap handler reports the view and checks whether it was already counted before opening the video, and nothing catches a failed request. The progress indicator is left up and the app goes down. The app should stay alive instead: hide the indicator, show the same "Could not reach the server, try again" alert the other pages now use, and leave the user on the list so they can tap again. Users lose their session over a flaky connection today.

When a row is tapped, the handler clears `listView.SelectedItem` and opens one `HttpClient`. It then runs up to three requests in order. It posts the item id to update_view and deserializes the reply into `responsejsonResponseClass2`. It posts the user and item to check_view. If that reply's status is "0", it posts user, item and category to add_view. Each request calls `EnsureSuccessStatusCode`, so an error status throws `HttpRequestException`, and so does a refused or dropped connection. Nothing handles that exception. It escapes an async event handler, which takes the app down, and the code that records `youtubeid` and goes on to the video never runs.

The fix is to put the whole `using` block, with all three requests, under a single try and catch `HttpRequestException`. I do not want a try around each call. The three requests are one step, and if update_view fails there is no point asking check_view or adding a view. Catching once around the block means the first failure stops the sequence. That is the same grouping I am using for the wallet timer on the other page, where the whole `using (var cl ...)` block goes under one try.

In the catch I call `Hide()`, show "Could not reach the server, try again" through `DisplayAlert`, and return. `Hide()` matters. The test checks that the progress indicator goes away after the tap, and if I leave it up the user is stuck behind a spinner even though the app survived. The alert text should match the wording on the booking page so users see one message. The return matters just as much. Falling through would store `youtubeid` and open the video for a view the server never recorded. Also, `responsejsonResponseClass2` is declared before the try and only assigned inside it. Any later read would probably fail definite-assignment once the try can exit early without assigning it. Returning keeps that path closed.

Some limits. Only `HttpRequestException` is caught, so a timeout or a bad JSON body still propagates. I am keeping the scope the same as the other pages get in this round. The `Application.Current.Properties["userid"]` lookups also sit inside the try, but a missing key throws a different exception, which this catch does not handle. `SelectedItem` is already cleared before the try, so after the alert the row is not left highlighted and the user can tap it again straight away. If check_view succeeds and add_view fails, the update_view call has already gone through. I accept that, because the user simply retries.

The other pages need the same treatment. The wallet timer gets the same try-around-the-block shape. The booking submit gets its own catch with the same alert. The wallet toolbar pages clear `ToolbarItems` before re-adding the wallet item, so returning to them does not stack duplicate toolbar entries. The test for that expects a single "45" toolbar line after tapping wallet and going back. None of that changes this handler, but the alert wording has to stay the same across all of them.

The test should make the update_view endpoint fail through `Store.Failing`. It then taps "The Long Road - trailer", waits a second, and asserts three things: `AppSession.NoServer` appears, the output after that tap shows "(progress indicator hides)", and `app.Crashed` is false. That pins down all three behaviours at once: the alert shows, the spinner is dismissed, and the app survives.